The SQL Server 11.0 schema definition for the application settings table has no SYSTEM_CURRENCY_ID column. Code that checks the schema treats the column as missing, so the system currency is never read or written on that database. Describe it so it round-trips like EURO_CURRENCY_ID.

The SqlServer1100 schema builds a dictionary of FieldObjectDefinition entries for this table, and EURO_CURRENCY_ID already sits there as a string column with type code 12 and a length of 15. Elsewhere the data classes build their SQL by testing `_TableObjectSchema.Fields.ContainsKey(...)` for each column. So a column that is not registered here is silently left out of both the column list and the VALUES list. That is why SYSTEM_CURRENCY_ID never reaches the database. The same approach is being used for SITE_ID in other classes, so I register the column in the same way and do not hard-code it into the queries. Because the queries test the same keys in both passes, the columns and the placeholders stay in step.

I model it exactly on EURO_CURRENCY_ID: string, type 12, false, length 15. Currency IDs probably have the same width, but I still need to confirm this against the real table. Placing it next to the euro currency keeps the order readable. Any other provider schemas that describe this table probably need the same entry, and that needs a look. A test should check that the SqlServer1100 schema reports SYSTEM_CURRENCY_ID as a string of length 15 and that a generated insert includes the column.